In the edit-state label column, modified rows show the deleted label and deleted rows show the modified label. Registered entries show no label, while empty, not-yet-registered numbers show one. Each state needs its proper label so users can trust what they see.

The Select Case on the edit flag picks entries from myEditModeString. Today Modified returns index 1 and Deleted returns index 2. Registered returns an empty string, and NotRegistered returns index 4. The comment says an unedited item should show an empty label, but Registered is not the blank case. The blank case is a number with nothing registered on it. So two pairs of results are crossed. Modified and Deleted need their indices swapped. Registered and NotRegistered need their results swapped, so NotRegistered returns "" and Registered returns index 4.

I am fixing the mapping in this function rather than reordering myEditModeString. The array is probably filled elsewhere, and other code may index into it. Index 0, 5 and 6 stay as they are. The Case Else comment still refers to NoEditFlag, which is unclear, so I will point it at NotRegistered. A test should pin the label for each flag, including an empty string for NotRegistered and for unlisted flags.